The static field on EnemyManager named demoCount actually holds the extra distance that stacks up as each enemy spawns. Its name reads like leftover demo scaffolding, so readers misjudge its purpose. It should have a name that says what it does, with no change in behaviour.

EnemyManager.demoCount is a static float. EnemyCreator adds 0.5 to it on every spawn and sets each enemy's distance to 6 plus the running total, so later enemies wait further out. EnemyManager.After resets it to 0. Nothing about it relates to a demo, and that misleads anyone tuning enemy placement. I'm renaming it to spawnSpacing. I'm not moving it into EnemyCreator or making it an instance field, because both classes touch it and the reset happens in After. Keeping it static on EnemyManager keeps the change a pure rename.

Both files have to change together: the declaration and the reset in EnemyManager, and the increment and the distance assignment in EnemyCreator. Other scripts or serialized references might still use the old name, so I'll search the project before finishing. A static field isn't serialized, so no saved data should be affected. A test should confirm that after a reset the first spawned enemy gets distance 6.5 and the second gets 7.